Model objects that compare equal can return different hash codes. This happens when their list properties hold the same items in different list instances, for example ActionObjectStatuses and Messages. That breaks their use as dictionary keys and in hash sets. Hashing should depend on list contents, not on list identity.

Right now GetHashCode mixes in ActionObjectStatuses.GetHashCode() and Messages.GetHashCode() directly. For a list that is the reference hash, so two separately built lists with identical items hash apart. Equals on these models probably compares list contents; other models carry comments saying exactly that. So equal objects can hash differently, which violates the hashing contract. The fix is to fold each element into the running value with the same hash * 59 + part pattern, and to use 0 for a null element. I am not switching to a set-like or order-independent combine, because a content comparison such as SequenceEqual is order-sensitive. A null list is still skipped. An empty list now adds nothing, which is fine because equal objects only need equal hashes.

The same pattern recurs across many models: Links, Domains, Sources, ErrorMessages, Service and others. They all need the same treatment. AdditionalProperties still uses its own GetHashCode and probably deserves a look later. A test should build two instances with distinct but equal lists and assert equal hash codes, including a list that holds a null item.